The local-folder sync storage provider is hard to read. Its doc comments are filler: they repeat the member name ("Determines whether FileExistsAsync", "Opens the Read"), misname members ("Gets the FileHashAsync" sits on ComputeFileHashAsync), or describe the class only as part of a "Linux implementation". Inside ListFilesAsync, locals with unclear names (out_, foxRelative) make the loop harder to follow. Each summary should say in one short line what the member actually does or guarantees, and the locals should say what they hold. No behaviour should change. Anyone reviewing sync code should be able to trust these comments.

Today the provider's summaries are boilerplate that adds nothing. The class is "the FoxLocalFolderStorageProvider class in the Linux implementation". NormalizeRootPath "normalizes the specified input". ResolveSafePath is "resolved using the Linux FoxLocalFolderStorageProvider". Several summaries just paste the method name after a verb. ComputeFileHashAsync is documented as "Gets the FileHashAsync", which names a member that does not exist. None of them tells a reader the one thing that matters about this class: every path is resolved inside the configured root, and a relative path that leaves it is refused.

I rewrite each summary to state the contract in a sentence. The class summary says that this is remote storage on a local backup folder and that paths stay inside the root. NormalizeRootPath returns the full root path without a trailing separator. EnsureRootAvailable throws when the folder is unset or missing. IsTemporarySyncFile recognises leftovers of an unfinished write. For CleanupStaleTemporaryFilesBestEffort, WriteFileAsync and ComputeFileHashAsync, I read the method bodies before writing the text. The age threshold, the write-through-a-temporary-file-then-replace sequence, the hash algorithm, the lowercase hex and the null return all have to match what the code does. Otherwise the new comment is worse than the old one.

In ListFilesAsync, the list is called out_, probably only to avoid the keyword, and the relative path is called foxRelative. I rename them to items and relativePath. The second name matches the RelativePath property it is assigned to. Neither name collides with anything else in the method: the parameter is relativeFolderPath and the loop variable is filePath. The conversion from backslashes to forward slashes and the Path.GetRelativePath call against _rootPath stay exactly as they are.

There are other options. I could move all documentation onto IFoxRemoteStorageProvider and use inheritdoc here, or simply delete the empty comments. Inheritdoc would lose the details specific to this provider, such as temporary files and root confinement, which only make sense for a local folder. Deleting the comments would leave the private helpers with no explanation at all. Short summaries specific to this provider keep that information where a reader of this file needs it. The same kind of tidy-up is happening in neighbouring files, which drop marker comments and rename unclear locals, so this fits that pass.

The risk is low because only comments and two local names change. Still, I check that the rename leaves no stale reference, such as the final Task.FromResult that returns the list. I also check that the Linux wording was not hiding a real platform assumption. If path comparison in ResolveSafePath is case-sensitive, for example, the summary should not imply otherwise. I keep the summaries to what the code guarantees and do not describe intentions.

Existing tests should pass unchanged, since nothing about behaviour moves. If coverage is thin, a few tests would pin down the claims the new comments now make. ListFilesAsync should return forward-slash relative paths and leave temporary files out, with and without recursion. ResolveSafePath should refuse a path that climbs out of the root. GetItemAsync should return null for a missing path. ComputeFileHashAsync should return lowercase hex for an existing file and null when the file is absent. Tests like these keep the documentation honest if the code changes later.